Opening or moving an analysis window can sometimes crash. This happens when the view attached to it is not a Window, or when a location change arrives while the stored window reference is null. Both cases should be skipped quietly, so users don't lose their session.

In the visibility method, `GetView(null)` is hard-cast to `Window`. The comment already expects a null result and checks for it, but if the view is some other type, the cast throws before the null check runs. Switching to an `as` conversion sends both "no view" and "not a Window" into the existing null branch, which skips `DialogManager.ChangeOpenedWindowVisibility`. That matches the intent the comment states. I don't think I need to handle non-Window views differently, because there is nothing meaningful to hide on them here.

The location handler guards only on `IsViewLoaded`. Its comment says `_wnd` is set once loading finishes, but the flag and the field can probably drift apart, for example after deactivation. So I'm also requiring `_wnd != null` before reading `Top` and `Left`. Tests should cover three cases: a non-Window view passes through the visibility call without an exception, a location event with `IsViewLoaded` true but `_wnd` null leaves `WindowTop` and `WindowLeft` unchanged, and the normal path still updates them.